When a new event is first created and the server returns the saved record, callers that subscribe to the view model are not told about it, so the surrounding screen cannot react. Also, starting a golf league payment can crash when no one has subscribed to the edit notification. Both should behave reliably.

In the save path, when the response carries a record and Eventobj is still null, the view model adopts response.Record.Event as its event. It raises nothing, though. The owning dialog therefore cannot learn that a new event now exists. The natural fix is to raise the existing AfterAdd event at exactly that point, using the null-conditional form so that having no subscriber is harmless. I keep it inside that branch only. That way, a save on an already-loaded event fires no "added" notification, and the IsEditMode handling below stays as it is.

The payment path calls AfterEdit(null, null) directly, and a comment states that a subscriber must exist. That is an assumption, not a guarantee. Any host that opens the view model without wiring AfterEdit would throw a NullReferenceException right after switching to POS and setting IsPaymentMode. Switching to AfterEdit?.Invoke removes the assumption and the outdated comment together. Tests should check that AfterAdd fires once on a first save that returns a record, that it stays silent when Eventobj was already set, and that payment publishing succeeds with no AfterEdit subscriber. Which dialogs subscribe to AfterAdd still needs a look.